The join enumerators inside the index scan code are very hard to read and maintain. Their generic parameters have names like `ac`, `y`, `z` and `aa`. They reach into join definitions and node pairs through single-letter members such as `g`, `d`, `a` and `b`, and one key selector is exposed under an odd numbered name. Anyone fixing a join-ordering bug has to decode what each symbol means first. I want this code, and the members it uses, to read in terms of outer, inner and result types, join order, result selector, and first/second nodes. Join behaviour must not change at all.

The join enumerators under `IndexScanBase<TKey>` are `JoinScan`, `OrderedJoinScan`, `ConstantScan` and their shared base `JoinEnumerableBase`. They work correctly but are written against names that say nothing. In the base class, `ac` and `aa` are the inner element type, `y` is the projected result and `z` is the outer type. The requested order is read as `spec.g` and the selector as `spec.d`. `OrderSpec<y>.m<...>` builds the result ordering. Node pairs coming out of `OuterJoin` and `JoinInner` expose their left and right buckets as `a` and `b`. Several methods also copy `definition` into a local called `spec` just to read one member, which adds more noise.

My plan is a pure rename. The generic parameters become `TInner`, `TResult` and `TOuter`. `JoinSpec`'s members become `Order` and `ResultSelector`, and the pair's become `First` and `Second`. The ordering factory becomes `CreateJoinOrder`, and the outer key selector is read through `KeySelector`. I considered going further: merging `BuildAscendingJoin` and `BuildDescendingJoin`, or collapsing the duplicated `Project` overrides in `OrderedJoinScan` and `ConstantScan`. I decided against it. Their names don't match what they do, since one wraps `OuterJoin` and the other `JoinInner`. But restructuring them is a behavioural risk, and this pass should be verifiable by inspection alone.

The local `spec` copies can simply go, and I will read `definition.Order` directly. `definition` is a readonly field. Even if `JoinSpec` turns out to be a struct, reading a member off it yields the same value the local copy did. The conditions stay exactly the same. The ordered join takes the `IterateRightOrdered` path when the right index has one key. It passes `Order != Descending` into the build methods, so `Order.None` still enumerates ascending. `ConstantScan` still builds its cached sequence only when the order is `None`. The constant iterator still passes `Order == Ascending` to `OuterJoin`.

The edge cases I must not disturb are all in the control flow, not the names. An empty left index returns `EmptyEnumerator` on every call. Null keys never match, even against null. When bucket counts are equal, the outer bucket is cached and the inner one drives. A matched right bucket is cached before reuse when the left bucket has more than one item, except in `IterateBothSorted`, where it is cached when the right bucket has more than one item. A null match still becomes `Enumerable.Empty` in the group-join `Project` overrides. Exceptions from the user selector stay wrapped in `InvalidOperationException` by the base `Project`. The type-parameter renames are scoped per class. `OrderedJoinScan<TInner, TResult>` passing `IEnumerable<TInner>` as the base's `TInner` is legal and doesn't collide, though the reuse of the name is worth a glance.

The wider work is the member renames outside this class. `JoinSpec`, `RedBlackTree2<TKey>.NodePair` and `OrderSpec` have to expose the new names, and every caller must follow. `Subindex`'s position fields in the sibling file move the same way. One thing needs checking. This file reads `KeySelector2` while a sibling file reads `bt`, and I want both to become `KeySelector`. I need to confirm they are the same selector on the parent root before unifying them. If they differ, the rename would silently change which key orders the join output. The same style of cleanup in `LiveQueryBase` can go along in the same pass.

For tests, the existing join suites should pass untouched, since behaviour must not change. I'd add or confirm coverage for a few cases. One is an ordered group join with `Order.None` coming out ascending, and with `Descending` coming out reversed. Another is an unmatched outer item receiving an empty inner sequence rather than null. A `ConstantScan` whose left index is emptied after construction should yield nothing. Equal-count buckets on both sides should produce the full cross product. A throwing selector should surface as `InvalidOperationException` with the original as its inner exception.